The shared Common library has renamed its window identifiers, sync connection types, GPS states and document types. The main menu code in NorviTor.Classes still uses the old names, so the application no longer builds against it. The route, request, sale, payment, coupure, rest and debet list entries, the customer-filtered debet list, and the one-tap remote sync must keep opening the same screens and using the same connection as before. The sync-complete sound path is also built with a hard-coded backslash, and it should be built in a platform-neutral way like the other paths in the app.

Today each menu handler checks access with a key such as ROUTELIST, REQUESTLIST, SALELIST, PAYMENTLIST, COUPURELIST, RESTLIST or DEBETLIST. It then calls ShowWindow with a Common.Classes.Windows member such as RouteList, RequestList or ProdList. The customer debet shortcut gets a ListForm from FormsManager, sets the text filter to the customer name and shows DebetList. The quick sync opens SyncProgressForm with SyncConnType.Auto. On success it plays Sounds\CNAB4SE.WAV three times, using a path joined from AppSession.AppPath and a literal that contains a backslash. The enums in Common have been renamed, so none of these references compile any more.

The fix is to point each call at its renamed member. RouteList becomes Route, RequestList becomes Request, SaleList becomes Sale, PaymentList becomes Payment, CoupureList becomes Coupure and DebetList becomes Debet, in both debet handlers. One mapping is not a plain rename. The RESTLIST handler used ProdList and now uses Windows.Rest, so I should check that Rest is the screen this entry is meant to open. The access keys stay as they are. For sync, the settings form maps the global-area radio button with auto to RemoteAuto, and the old Auto was the global/auto pairing. So RemoteAuto keeps the quick-sync behaviour the same, and the settings form's default changes to it as well. I could add aliases for the old names in Common instead, but the other forms are already moving to the new names. Two names for the same value would only spread confusion.

For the sound file, I pass "Sounds" and "CNAB4SE.WAV" as separate arguments to Path.Combine instead of embedding a backslash. This matches the change to Reports/Base and the perf log paths in Common. It also depends on AppPath being a real directory. Common is switching AppPath from CodeBase to Assembly.Location, probably because CodeBase returns a URI-style value, and that would make any combined path wrong.

Other forms also need updating. The GPS state assignments move to StartedByUser and Execution, and the document types move to GoodsBack and StorCheck. Any remaining reference to the old enum names elsewhere in the solution still needs a search. Tests should check that each menu entry opens the intended window when access is granted and nothing when it is denied. They should check that the customer debet entry keeps its filter, that quick sync passes RemoteAuto, and that the sound path resolves under AppPath with a Sounds subfolder.